The live-drag resize of a status bar panel treats a stored drag delta of 0 as a special case. The arithmetic does not need that case, so the extra branch only makes the width update harder to read. The logic should be simpler and behave exactly as before.

OnNewDeltaX receives the total offset since the drag began and keeps the amount already applied in lastDelta. Today it branches. When lastDelta is 0 it adds newDeltaX to Panel.Width. Otherwise it adds newDeltaX minus lastDelta. In both cases it then stores newDeltaX in lastDelta. The first branch is just the second one with zero subtracted, so the condition adds nothing. I will collapse it into the single difference expression and shorten the field comment to match.

The case worth checking is a drag that passes back through an offset of exactly 0. That sets lastDelta to 0 mid-drag. The old code then adds the full newDeltaX on the next call, which equals newDeltaX minus 0, so both forms agree. Nothing else needs to change. A test should pin down that calls with 5 and then 12 widen the panel by 5 and then by 7. It should also cover a sequence such as 5, 0, 3, where the width must end 3 above where it started.